Creating a second XmlConfiguration instance wipes out all configuration that an earlier instance already loaded, because the shared state is reset on every construction. Constructing a new instance should leave previously loaded configuration, config sets and the current environment intact for every caller.

The constructor of XmlConfiguration assigns fresh dictionaries to _configurationList and _configSets and sets _env to an empty string every time it runs. The existing comment says these fields are static. If so, any code that creates its own instance silently throws away whatever another instance loaded earlier, and any previously selected environment is cleared too. That is the bug: shared state is reinitialised on each construction.

I plan to keep the fields static and initialise them only when _configurationList is still null. That way the first instance sets them up and later instances reuse the same state. I considered moving the initialisation to static field initialisers or a static constructor, which would be cleaner. Guarding inside the constructor keeps the change local, and it still initialises all three fields on first use.

The guard is not thread-safe. If two threads construct instances at the same moment, both could initialise the fields. That is probably acceptable here, but it is worth noting. The guard also relies on the other fields never being nulled independently. I still need to check whether anything else clears _configurationList.

A test should load configuration through one instance, then construct a second one, and confirm that the data and _env are still available.